The syntax-tree classes now expose their data (variable names, declared types, generic arguments, literal values, declarations) as properties, not accessor methods. The base visitor has also renamed two of its internal overridable hooks. This writer still uses the old method calls and old override names, so it no longer builds against the updated model. It needs to follow the new shape of the tree and the base class. The text it generates must not change: dictionary and variable declarations, generic type lists, decimal literals and the marker keyword should all come out exactly as before.

This writer reads the tree through calls like statement.VariableName(), statement.Type().TypeName, statement.Type().GenericArguments() and expression.Value(). Those members are now properties, so every call site has to drop the parentheses. The other writers are getting the same treatment, for example constructor.Declaration, and in one of them .Annotations on modifiers. Not everything moved, though. Code3() on the literal expression is still written as a method, and so are GetModifiers() and hsu() in the sibling writers. I only convert what the model actually changed, not every zero-argument call that happens to look like a getter.

Two internal overrides also have to follow renames in the base visitor. SetIndentToOne becomes WriteLeadingBlankLine and WriteMarkerKeyword becomes ApplyDeclaration. Without the renames these overrides stop matching any base member and the build breaks. I keep the bodies as they are. The first one still calls OutPutWriter.SetIndentLevel(1), and its comment about writing to OutPutWriter instead of CurWriter still applies. The second one still writes the marker keyword. The new base names don't describe these bodies very closely. I'll leave behaviour alone here and check the base's callers separately.

For the decimal literal, I keep the null check on Value before calling ToString, now written against the property. Because this is a pure reshaping, a good test compares generated output before and after. It should cover a dictionary declaration, a variable declaration with generic arguments, a decimal literal with a value and one with a null value, and a member that emits the marker keyword. The output should be byte-identical. It also needs a build check that the renamed overrides really override the base members.